The DX cluster tests are weak in two places. The delete test checks the prompt, the line count and the selection, but never what the form actually transmits. The spot-delivery helper relies on a fixed 250 ms sleep, so it can read the socket too early and fail intermittently. Both tests should pin down the real behaviour reliably.

The delete test confirms the "Delete DX 14025.0 JA1XYZ CQ?" prompt, that the list keeps n items, and that SelectedIndex goes back to 0. It never checks what ends up in txtDXClstrTxData. I want to assert that the text box holds "YES", so the test covers the reply sent to the cluster and not just the list state. Whether "YES" is the exact text the form writes there is something I still need to confirm against the form code.

The deliver helper posts "DX kHz K1AB", sleeps 250 ms, then calls DXSocTxRx. If the bytes have not arrived yet, nothing is read and the count check fails. A longer fixed sleep would only make this less likely and slower. Instead I read the private socDX socket through GetField and poll sock.Available every 10 ms, with a 3-second cap. I then wait another 50 ms so that the spot is the only thing in the socket, and read it the way the timer does. The 3-second cap keeps a truly missing spot from hanging the test; it still fails on the count check.